For LAN games, players have no way to see this machine's local IPv4 address in the game, so they cannot easily tell others which address to join. The network manager should supply the machine's IPv4 address for display. When the machine has none, it should give an empty string.

The network manager currently has auto-create and NAT match list test helpers, but nothing that reports the host's own address. I'll add a public method that resolves the host name with Dns.GetHostEntry(Dns.GetHostName()) and returns the first address whose AddressFamily is InterNetwork. IPv6 entries are skipped because players type IPv4 addresses for LAN joins. If no IPv4 entry exists, or DNS lookup throws a SocketException, the method returns "", so the UI can show nothing instead of crashing.

"First" means the order the resolver gives. On machines with several adapters (VPN, virtual switches) this may not be the LAN interface players expect. For now I accept that rather than enumerating NetworkInterface. AddressFamily and SocketException are probably already in scope via a System.Net.Sockets using; that still needs a check. The UI code that displays this value is a separate change. A test could check that the result is either empty or parses as an IPv4 address.